When the empty-houses add form is recreated, for example after rotation or process death, its restored state is wrong. A form whose first load never finished is not loaded again. A load that was running when the state was saved comes back as still loading, so the progress indicator can stick and saving can be blocked. Double taps can also start a second create call. Restored forms should reload when needed, should not look busy, and should not submit twice.

Today OnSaveInstanceState writes IsLoading but never writes mIsFirstLoad. The restore path still reads "mIsFirstLoad", gets false, and so never reloads a form that was interrupted before its first load finished. IsLoading is restored from the bundle as it was. The async work that set it is gone after recreation, so nothing will ever clear it. SetData sets IsLoading to true and awaits mController.CreateData with no guard, so a second call while the first is still pending sends a duplicate create.

I'll write mIsFirstLoad to the bundle and fix the comment that says the key is never written. On restore I'll set IsLoading to false instead of reading it, because a loading flag from a dead task means nothing. I'll leave the IsLoading write in place since it does no harm. SetData gets an early return when IsLoading is already true. The same pattern probably applies to the sibling LitterQualities, SplitGenders and Vaccinations add screens, and the edit screens now keep mIsFirstLoad set after a cancelled fetch, so those need to stay consistent. Tests should check three things: a bundle saved mid-first-load triggers a reload on resume, a restored form starts with IsLoading false, and two quick SetData calls produce only one CreateData call.